Custom-shaped buttons only respond correctly when the canvas has no event camera. With a camera-space or world-space canvas, clicks inside the triangle are rejected and clicks elsewhere can be accepted. Separately, calling ScrollToPercent after the user has dragged the scroll bar can send the view back to an old edge instead of the requested position. Both should behave as expected.

CustomButtinArea.IsRaycastLocationValid passes the raw screenPoint straight to PolygonCollider2D.OverlapPoint, which expects a world position, and ignores eventCamera. That only works when screen and world coincide. I'll convert the point first with RectTransformUtility.ScreenPointToWorldPointInRectangle, using the image's own rectTransform and the event camera, then test its x and y against the collider. I'm using the utility rather than calling Camera.ScreenToWorldPoint myself because it also handles a null camera, so the existing null-camera checks should keep passing. Because it reads rectTransform, the test object now has to be created with a RectTransform. The test adds a camera at the origin, where screen (640, 360) maps to world (0, 0): screen (760, 470) should hit (world 120, 110), and screen (120, 110), now world (-520, -250), should miss. That pins down that the camera is actually applied.

The scroll test already checks that the first bar move after reaching the edge is not swallowed. I'll extend it: after the bar has been set to 0.25, ScrollToPercent(0.5f) followed by 90 frames must settle at 150, not drift back to the old edge at 300. The cause is probably a target left over from the earlier edge handling that the animation still follows. I still need to check where the scroll code keeps that target and make sure a new ScrollToPercent replaces it.